Controller code refers to database entities through partial names such as Platform.Database.SellAction, or just Database.Invoice in some places. That only resolves if namespace imports and root namespaces line up, and it is ambiguous wherever a second Platform or Database namespace is in scope. Entity references should resolve to one unambiguous fully qualified namespace across the controllers.

The SellAction selection controller inherits SelectionFormController(Of Platform.Database.SellAction), and its GetViewModel and GetItemCollectionViewModel signatures take IEnumerable(Of Platform.Database.SellAction). That partial path probably relies on the project's root namespace or imports to reach Ralvaro.Platform.Database. If another Platform namespace comes into scope, the name can bind to the wrong one or stop compiling. Other controllers already mix forms. The Buy controller, for example, uses both Platform.Database.Buy and Ralvaro.Platform.Database.BuyItem, so the usage is inconsistent.

I'm writing every reference out as Ralvaro.Platform.Database rather than adding an Imports alias per file. That is a purely mechanical rename, keeps the Overrides signatures matching the base class's generic argument exactly, and changes no behaviour. The same edit has to go through the Buy, Sell and Invoice collection controllers, including the Interim ones that use the shorter Database.Invoice. I should grep for any remaining "Platform.Database." not preceded by "Ralvaro.". There is nothing to unit-test here. The check is that the solution compiles and the selection form still returns SellAction entities.